The Slave's logic for picking out nearby enemies can crash with an index-out-of-range error. This happens when an enemy's path to the slave has exactly one node. Such enemies should just be skipped, so the filter keeps working and gameplay isn't interrupted by an exception.

In the loop over listEnemy, each enemy's tallyBook.GetToActorPath(this) gives a list of XyNode. The filter keeps an enemy only if that list is non-null, has at least one entry and at most two, and if enemyToSlaveList[1] lies within one tile of the player on both x and y. The condition accepts a count of 1, but it then reads index 1. A one-node path is probably what comes back when the enemy already stands on or next to the slave. That path passes the count check and then throws on the indexer.

The fix is to require more than one node before index 1 is read. The filter is really meant to match exactly two-node paths, so I tighten the lower bound to Count > 1 and leave the upper bound <= 2. Checking index 1 separately would only repeat the same idea. A test should give the filter a one-node path and confirm it is skipped without an exception. It should also confirm that a two-node path whose second node is next to the player is still added to path.